The vertical scale factory for XAML expands the scale to the available width when it should expand to the available height. Because the scale runs vertically, it does not fill its container along its own axis. The horizontal factory already expands along its axis, and the vertical one should do the same.

NewVScaleForXaml builds an XrwScaleForXaml with _isHorizontal set to false, but it also sets ExpandToAvailableWidth to true. The doc comment says this is deliberate, "just as the horizontal factory does". That reasoning is backwards. The horizontal scale expands along its long axis, which is its width. For a vertical scale the matching axis is height. As it stands, a vertical scale probably stretches sideways and keeps a fixed length. The fix is to set ExpandToAvailableHeight instead, and to rewrite the comment so it states the symmetry correctly.

I could set both flags, but that would also widen the vertical scale across its short axis, which the horizontal factory does not do for height. I'll keep the two factories mirror images of each other. _rangeStepWidth stays as it is, since the value range does not depend on orientation. A test should check that a vertical scale created this way has ExpandToAvailableHeight true and ExpandToAvailableWidth left at its default.